When an alarm notification fires, the "⏰ ALARM ÇALIYOR!" alert should appear with its single "ALARMI DURDUR" button and close once that button is pressed. Today the alert is built with a null cancel button, which MAUI refuses, so the alarm popup does not work.

Inside the main-thread callback, the code loops on `isAcknowledged` and assigns it the bool returned by `DisplayAlert(title, message, "ALARMI DURDUR", null)`. MAUI rejects a null cancel button, so the call fails instead of returning. Because it sits inside an async lambda passed to `BeginInvokeOnMainThread`, the failure probably goes unseen or crashes the app, and the user never gets a usable alarm. The comment's claim that a null cancel returns true is wrong.

Passing a real cancel string would add a second button that dismisses the alarm without the stop action, so I'll use the one-button overload instead. It returns no bool, so I set `isAcknowledged` to true after awaiting it. The loop then runs exactly once, and I'll correct the comment to match. A test should fire a notification and check that the alert shows a single button, closes on press, and throws nothing.